When an object is taken from the pool without a rotation argument, it gets an all-zero quaternion instead of "no rotation". This is not a valid rotation. Omitting the rotation should give identity orientation, for reused instances and for newly grown ones alike.

`CreateObject` declares its rotation default as `new Quaternion()`. That value has x, y, z and w all zero, not `Quaternion.identity`. Every caller that leaves out the rotation passes this value on. It reaches `obj.transform.rotation` when an inactive pooled object is reused. It also reaches `Instantiate` when the pool grows by one. A zero quaternion is not a unit rotation, so these objects end up with an undefined orientation.

The obvious fix is to write `Quaternion.identity` as the default. C# does not allow that, because optional parameter defaults must be compile-time constants and identity is a static property. I'll make the parameter a nullable `Quaternion?` with a `null` default and resolve it with `?? Quaternion.identity` at both use sites. Callers that pass a rotation still compile unchanged through the implicit conversion to nullable. Any caller that explicitly passes `new Quaternion()` probably still needs a look. A test should check that an object created without a rotation has identity rotation, both when an inactive object is reused and when a new instance is added. It should also check that an explicit rotation is still applied.